The code that starts a car's trip in CarMoving casts UnityEngine.Random.Range results to float when they are already floats. The redundant casts add noise and make the tween setup harder to read. The call should be tidied up, and car movement must stay exactly the same.

In startMoving, the iTween.Hash call gets its "delay" and "time" values from UnityEngine.Random.Range with float arguments. That overload already returns a float, so the (float) casts in front of both calls do nothing. Taking them out changes neither the values nor their types in the hash. The delay still falls between 1 and 3 seconds and the travel time between 3 and 8, as the summary comment says, and the hash stays the same. Other code probably has similar casts too, and I still need to check it. I'll leave the rest of this call alone, including "x" and the easetype and the "movecomplete" callback, since only the casts are redundant.

There are no edge cases here because behaviour doesn't change. I won't add a dedicated test. At most I'll confirm the project still compiles and that cars still wait and move at staggered times after startMoving.